The snapshot code in this class uses misleading names. The boolean field `includeHidden` and the method `ProcessClientSnapShot` do not describe what they control or do. A reader or maintainer cannot tell their purpose without tracing the code. Rename them so the names match their actual role, without changing behaviour.

At present the caller sets `sourceName`, `snapshotTime` and `includeHidden` from `pivotColumns`, `fromDate` and `fnSWT`. It then calls `ProcessClientSnapShot`, which reads those fields instead of taking parameters, and copies `resultMessage` into `p_result`. The flag appears to decide whether margin detail goes into the output, and the method builds summary tables. So I rename the field to `includeMarginDetail` and the method to `BuildSummaryTables`. I also update the comment that warns the fields must be set first, so it names the new method. I am not converting the fields into parameters, even though the comment invites it. That would widen the change beyond a rename.

Every other reference in the class has to follow: the field declaration, the method definition and any reads of the flag. Other callers of `ProcessClientSnapShot` need a check, including reflection or string-based lookups if there are any. A test should confirm that `p_result` and the snapshot table match the previous output for both values of `fnSWT`.